On the Craft panel's Strengthen page, the Backpack and Role (worn equipment) tabs should act as one toggle group. Choosing Backpack should show the bag's sword and turn Role off. Pressing Role again should turn it back on and Backpack off. Neither tab should be left off on its own, and we want a test that keeps this behaviour from breaking again.

The tab behaviour sits on the Strengthen page under CraftPanel2's page3. The tabs are UIToggle components on btnBackpack and btnRole. When they are not grouped, a tab can switch off by itself, and pressing it again does not reliably bring it back or switch its partner off. I think whatever ties the two toggles together lives in the panel's setup and not in this test class, so I still need to look there. Here I am writing the test that pins down the wanted behaviour. The existing craft tests reach the panel through the town menu, and this one follows the same path: GameRun.ToTown, let frames run, click the function button, then the page3 tab.

The test first clicks btnBackpack. It asserts that the first storage slot's icon shows sprite "1100101", the sword the script puts in the bag, and that btnRole's toggle is off. Then it clicks btnRole and asserts that Role is on and Backpack is off. Checking both sides of each switch is what proves the two tabs form one group, and not just that each tab changes its own state. At the end it closes CraftPanel2 so the next tests start from a clean UI.